Under Mono, the VIES VAT check (checkVat) that the window runs on its own thread sometimes sends nothing and sits until its timeout. This is the same stall the GUS register calls used to have. The VIES check should return promptly, just as the register calls do now.

The register client already routes every call through WithoutSynchronizationContext. That helper saves SynchronizationContext.Current, sets it to null, and runs the call. Under Mono the WCF HTTP transport continues through the calling thread's synchronization context. A window only pumps that context once the call has returned, so now and then the request never goes out and the call waits for its 60 s timeout. The VATUE client's checkVat implementation calls Channel.checkVat directly, so the F_CheckVATUE path is still exposed to the same problem.

I could copy the helper into the VATUE client, but sharing the one we have is simpler. That means changing it from private to internal on UslugaBIRzewnPublClient and wrapping the checkVat channel call in it. The call still runs on the same thread, so nothing that depends on the thread breaks. The doc comment needs to mention the VIES check too. A test should confirm that checkVat runs with a null SynchronizationContext and that the caller's context is restored afterwards, including when the call throws. I still need to check that the helper restores the context in a finally block.